When converting a mind map document to Word, any failure after Word has been started leaves the Word application running and never releases it. Examples are a bad template path, an error while typing items, or a failed save. The user ends up with a stray Word instance that has to be killed by hand. Word should always be finished and released when the conversion ends, whether it succeeds or throws. The original error should still reach the caller.

The converter reads the input document and takes the Word application from Application.Instance. It then makes Word visible and adds a document, either blank or based on templateFile. It writes the index items, turns them into a bulleted list with the first bullet gallery template, moves below the list and types a paragraph. After that it writes the sections, saves to outFile and calls word.Finish(). Finish is the last statement, so any exception thrown by Documents.Add, the Selection calls, WriteItems or SaveAs skips it, and Word stays alive. I'm wrapping everything from setting Visible through SaveAs in a try and putting Finish in a finally. I'm not using a catch, because callers, and probably the command-line entry point that reports a failed write, still need the exception. The reading of the input file stays before Word is obtained, so a bad input file still fails without touching Word.

One edge case is that Application.Instance itself can throw, and then there is nothing to finish, so that call stays outside the try. The older converter in the other namespace has exactly the same shape and the same leak, so it gets the same try/finally. A test should make the conversion fail partway, for instance with a nonexistent template or an unwritable output path. It should then check that the exception propagates and that Finish was called. That probably needs a way to observe Finish, which still needs a look.